The table-definition classes in the dbCheck706 checker are cluttered with explicit casts on every numeric literal in the column, index and table initializers, such as (short)2 or (Int64)4043. They add nothing, make the layout numbers (begin/end positions, lengths, precisions) hard to scan against the explanatory comments, and draw redundant-cast warnings. I want these definitions, MESSAGE and the other tables alike, written with plain literals, with every value and every resulting structure exactly as it is today.

Each table file builds a list of column descriptors, a list of index descriptors and one stHdrOO4Otbl header, all through object initializers. Many numeric values are wrapped in a cast. siType gets (short), lPrec, lBegPos, lEndPos and lMaxLen get (Int64), siPrimary and siUnique get (short), and in the header siNumCol and siPrimaryIdx get (short). Other members of the same initializers, such as siIdxId, siFldsInKey, lKeyLen, lRecSize, lBufSize and siNumIdx, already take bare literals, so the file mixes two styles for the same kind of value.

These casts are probably redundant. An int literal converts implicitly to Int64. A constant int expression also converts implicitly to short when its value fits the range. Every value involved is small: the largest Int64 position in MESSAGE is 12661, and the short values are type codes like 112 or counts like 17. The compiler should produce the same constants either way. The real cost is readability. The comments work through the arithmetic, for example that Recipients runs from 4539 to 8540 and that HashValue ends at 12621, and that arithmetic is easier to check when the numbers stand alone.

One thing I have to confirm first is the declared type of each member I touch. The argument only holds if siType, siPrimary, siUnique, siNumCol and siPrimaryIdx really are short and the position and length fields really are Int64. If any of them turned out to be object, or a generic or dynamic slot, dropping the cast would quietly box an Int32 where a short or Int64 used to be. Any comparison or unboxing downstream could then behave differently. The old casts strongly suggest the declared types, but I will check the struct definitions. The same applies if some member is a narrower type where a literal would fail to compile. The compiler would catch that, at least.

I am keeping the scope narrow on purpose. The (UInt16) casts on siColId and the (String) casts on szName follow the same pattern and are probably redundant too. I am leaving them alone for now so each step stays easy to check. I also am not reformatting the initializers, reordering members or touching the values or comments. The siColIdxId arrays keep their explicit new short[] form, since a short array needs that anyway.

The same casts appear in every sibling table file in this namespace, including MODIFIER, MLOG__PTLETTER and MERGELOG. A half-cleaned set would be worse than the current consistent clutter, so I am applying the same edit to all of them. The edit has to stay mechanical: only the cast is dropped, and every digit is left as it was. This matters most in the long MESSAGE file, where a slip in something like 12575 or 8572 would silently shift the expected layout the checker compares against.

Success here means nothing changes at runtime. A useful test builds each table definition and asserts field by field against the current values. For MESSAGE that means the header's 17 columns and 4 indexes, lRecSize of 12663 and siPrimaryIdx of 1. For each column it means siType, lPrec, lBegPos, lEndPos and lMaxLen, and for each index siPrimary and siUnique. It should also check the runtime type of those members, so that a short stays a short and an Int64 stays an Int64. Any existing tests that run the 706 check against a reference schema should still pass unchanged.